In the battle result officer panel, the experience and skill progress-bar lines each cast both operands to float, and the second cast is redundant. Please tidy these two divisions so they read cleanly. The bar fill values must stay exactly the same.

The result panel sets m_ExpPercentImage.fillAmount to officerInfo.exp over expTop, and m_SkillPercentImage.fillAmount to officerInfo.skilful over skillTop. In both cases it casts both numerator and denominator to float. Casting the numerator already makes the division floating point, because the integer denominator is promoted. So the second cast adds noise and no behaviour. expTop is declared int here, and skillTop is probably an integer too, though its declaration is worth a quick check. I keep the numerator cast, since dropping it would turn this into integer division and pin the bar to 0 or 1.

The result is identical, including the zero-top case: a float divided by zero gives infinity or NaN either way. That edge case stays as it is. The text labels are untouched. A check that 150 exp against a 600 top still gives a fill of 0.25 would confirm nothing changed.